Several screens and background jobs build JSON request bodies by hand for the e-prescription and login token calls. Each keeps its own private copy of the same string-escaping helper. The copies can drift apart, and a fix in one place does not reach the others. I want a single shared escaping routine that all of these request builders use. The request bodies they send must stay the same as today, including sending an empty string when a value is null.

In this file, the token-renewal code builds two POST bodies by concatenation. One has username, password and media_code. The other has ma_lien_thong_bac_si, ma_lien_thong_co_so_kham_chua_benh and password. Each value goes through a private static JsonEscape. That helper returns "" for null and otherwise replaces backslash with a doubled backslash, then double quote with an escaped quote. The other request builders, in the General and Patient namespaces, make the same kind of calls, probably against their own copies. I am moving every caller onto one shared Utils.JsonEscape and deleting the local copy here, so there is one definition to maintain.

I am not switching these bodies to a JSON serializer. That would mean reworking every hand-built string, including the raw numeric fields such as gioi_tinh and so_luong elsewhere. For now the aim is only to remove the duplication, not to change the output.

The shared helper has to keep the current contract. Null must map to "", because the media_code call passes null on purpose when Media_code is missing. Backslashes must be escaped before quotes, or the quote's own escape would be doubled. Whether the shared version also handles control characters such as newlines still needs a look before I rely on it. If it does, bodies with such characters will differ slightly from today. Each file that had its own JsonEscape has to drop that copy and call the shared one. I also need to check that Utils can be reached from the Main, General and Patient namespaces. A test should cover null giving "", a plain string passing through unchanged, and an input mixing backslash and quote giving exactly one escape per character.